Every test class in the suite carries its own private helper for clicking a UI button by name or path. The copies have drifted apart: one builds the pointer event from the current event system, others pass null, and each reports a missing button differently. The room tests want the same shared clicking helper the other test classes are moving to, so a button press means one thing across the suite. The tests should keep driving exactly the same buttons and checking the same outcomes. The droppings theory should also lose its 20-minute row.

The room tests define a private static Click(GameObject root, string path). It resolves the button with root.transform.Find(path) and calls OnPointerClick with a PointerEventData built on a null event system. The core tests have a near copy that passes EventSystem.current instead. The cat tests have a Press that searches every Button under a component, inactive ones included, and throws ArgumentException when the name is missing. The systems tests had a Find-based lookup of their own. None of this is wrong in isolation. But a change to how a click is simulated would have to be made in four places, and the copies already disagree on the event system they hand over.

The test support class, TestScene, is the natural home, since every class already calls TestScene.Start, Reset and FinishTutorials. I am giving it two shared helpers because the callers really do two different things. TestScene.Click takes a transform path relative to a root, which the room tests depend on for things like "RoomDropDown/Open", "RoomDropDown/List/Room_2", "Items/Item_22" and "Node_4/Chip_5". TestScene.Press finds a button by name anywhere below a root, which is what the cat and systems tests rely on. Merging these into one name-search helper would break the slash paths, and forcing paths everywhere would make the cat tests spell out hierarchy they don't care about. So the room file calls TestScene.Click with unchanged arguments, and its local helper goes away.

I keep the local Text helper. Reading a TextMeshProUGUI by path is used only here and isn't duplicated the same way. The puzzle branch that taps PuzzleTap through OnTapTurnOnOff also stays as it is, because that target is not a Button and the shared helper is button-specific.

The edge cases come from how Transform.Find behaves. It takes slash-separated paths relative to the root, and it finds inactive children. The drop-down clicks depend on that: the "List/Room_2" entry is clicked right after "Open", with no frame step in between. The shared Click therefore has to keep using transform.Find on the path, not a name search, or those lines change meaning. I also need to check which event system TestScene.Click passes. Some existing callers used null and CoreTests used EventSystem.current, and handlers that read eventData fields could react differently. Probably none of the clicked buttons care, but it is worth confirming before I settle on one.

Separately, the droppings theory ("one dropping per minute per unlocked room … at most five; none while blocked") loses its 20-minute, three-room, unblocked row that expected five. The remaining rows still cover partial counts, the extra room and the zero case. The doc comment still promises the cap at five, and after this no row in the theory reaches it. I'll leave the comment's wording alone here, but the cap should stay pinned by some other test or be re-added once it is settled.

For verification, every room test has to pass unchanged on the shared helper. That covers paging with Next and Previous to page 3 and back to page 1, buying room 3 for 1500 coins down to 100, the refusal at 1499 coins, the item log paging and room drop-down reading "0/50", and each puzzle answered right and wrong through Code_, Chip and Cross clicks and poop drags. The tests should also keep asserting that FrameLoop.Errors is empty, since a lookup failing inside the shared helper would surface there or as an exception.